In the test helper that inserts a teacher's lesson into the timetable entry tables, the same full date stamp is formatted twice inside one long concatenated SQL string. It is hard to read and easy to let drift out of step. The same value should be computed once and reused, with the inserted rows staying exactly as they are.

Lesson builds an INSERT for both Absence_TimeTableNewEntries and Absence_Stat_TimeTableNewEntries. It already computes day once as "yyyy-MM-dd". But it calls date.ToString("yyyy-MM-dd HH:mm:ss.fffffff") twice inline, once for RealStartDate and once for RealEndDate. Both calls give the same string, so the duplication only adds noise to an already long literal, and a later edit could touch one format and not the other. I will declare a stamp variable next to day, in the same statement, and use it for both columns. I am not turning the whole thing into a parameterised command. That is a bigger change to how site.Execute is called, and this is only a tidy-up.

Nothing in behaviour should change. The formats stay the same. RealStartDateTime and RealEndDateTime still come from day plus hour, running from :00:00 to :45:00. Hoisting stamp out of the loop also means it is formatted once for both tables rather than per table. The tests that use Lesson should pass as they do now, which pins down that the stored values are unchanged. A similar cleanup is being made in another test file, where request.Body.ToArray() is called once for both Body and Bytes.